Keyed cells match keys ignoring case for values, but positional operations do not. Index("Z") on a cell holding "z" finds nothing, and inserting or moving an entry under a key whose case differs loses track of its place or rewrites the stored key's case. InsertAfter on a plain list or a single keyed entry also puts the new item in the wrong place, because the value scan has nothing to work from. Key lookups, moves and InsertAfter should all treat keys ignoring case, keep the stored spelling, and work from any starting form.

_Dict compares keys ignoring case, but every position lookup goes through _keyList.IndexOf, which compares exactly. So the key list and the dictionary disagree. A key given as "Z" is found in _Dict but reported absent from the list. In the insert path that relocates an existing entry, the previous position then comes out wrong. When the entry does move, the caller's key is written into _Dict and probably into the list as well, so the stored "z" can turn into "Z". InsertAfter has its own problem: it works out key_pos from _keyList or _UnaryKey and only calls MigrateToDict after scanning the values. For a list or a lone entry, the scan probably has no key list to walk, so the new item lands in the wrong place.

I'll make the central key-index lookup compare with OrdinalIgnoreCase, using FindIndex over _keyList, and send every caller that used raw IndexOf through it. When an existing entry moves, I'll take the key from _keyList[previous] before removing it, so the entry keeps its stored spelling, the same one _Dict holds. That also replaces the old CreateDictKey fallback for a null key in that branch. In InsertAfter I'll call MigrateToDict(Count + 1) before the key lookup and the scan, so both always see a key list. Count + 1 is passed even when the key already exists, which looks like only a capacity hint. A null key still gives key_pos -1.

Other code needs matching changes: Keys for the single-value form, Values following key-list order, and the position lookup by key. Tests should pin down that Index("Z") finds "z", that Insert(0, "Z", …) moves the existing entry without adding a second one, and that Remove("X") works. They should also check that InsertAfter on a list gives keys w,0,1,2 with values 4,a,b,c, and that on a lone "k" entry it gives keys k,1.